When the combat text spawner is disabled and then re-enabled, its pooled and queued combat text objects are only forgotten, not destroyed. They linger in the scene as orphaned GameObjects and leak across enable cycles. Re-enabling should tear these objects down so nothing is left behind.

Right now OnEnable walks the per-prefab queues in m_instancesByPrefabId and clears each one. It then clears the dictionary and m_queue and resets m_time. The doc comment says so outright: pools are cleared, not destroyed. Clearing a collection only drops the references. Each CombatTextInfo's CombatText GameObject stays alive in the hierarchy, unreachable by the spawner, so every disable/enable cycle leaves a batch of dead text objects behind.

The fix is to call Destroy on each info.CombatText.gameObject before clearing, both in the pooled queues and in m_queue. I keep the existing clear-and-reset structure rather than reusing the old instances, because the documented behavior is a fresh start on re-enable. I guard each entry with a null check, since a text may already have been destroyed elsewhere, for example by scene unload or by its parent. The doc comment needs updating to match. A test should disable and re-enable the spawner after spawning texts, then assert that the old text objects are gone and the collections are empty.